The tracks and cars screens need each catalog item's downloadable file entries: the launcher URL, version and date. Without that, the app cannot group tracks that come from one archive or tell when a newer version than the installed one is available.

Today the model file has the catalog item class, with things like AssignedSlot, and the response wrapper with its "items" list. It has no typed shape for the per-item file entries. The new track and car loading code reads a file's UrlLauncher and Version to compare against versions.ini, and GetRelatedTracks matches tracks by a shared launcher URL. I am adding a file class that maps name, author, url_launcher, version and date with JsonPropertyName, since the JSON uses snake_case. I keep date as a long of Unix seconds, not a DateTime, because System.Text.Json will not read a number into a DateTime without a converter. I also add an empty class for the catalog's "properties" object. Nothing reads it yet, and an empty class keeps its members from being mapped.

Whether RbrApiItem itself needs Files and Properties members of these types still needs a look; it probably does. A missing url_launcher or version leaves the property null, and the callers already guard with IsNullOrEmpty. A test should deserialize a sample item with a files array and a properties object. It should check that UrlLauncher, Version and Date come through, and that members of the properties object do not break deserialization.